The jump creep no longer builds cleanly: wherever it checks or sets its state for the jump, in its per-frame processing, in its damage handling and when it starts a jump, it treats the state as a plain integer. The state is now typed as an enumeration, so these three places should use the enumeration directly.

CJumpCreep reads and writes `state` in three places: in `process()` it checks for `E_STATE.JUMP` before advancing `jumpState`; in `attack()` it does the same check before cutting damage to a third and ignoring `CArcShell` and `CBowlingShell`; and when a move starts with `withJump` it assigns the jump state. Each time it casts `E_STATE.JUMP` to int. That only works if `state` is an int. The inherited `state` member is probably declared as `E_STATE` now, so comparing it to an int or assigning an int to it no longer compiles. Dropping the casts matches the declared type. Adding a cast on the other side would just hide the mismatch again.

The behaviour should not change. The same enum value is compared and assigned, and the jump timing, the damage reduction and the shell immunity all stay as they are. It is still worth searching the other creep subclasses for leftover `(int) E_STATE` casts. A test should confirm that a jumping creep takes a third of the damage and ignores arc and bowling shells.